The scene-level test for buying a chest without enough gold only checks that the shop opens and no chest is granted. It never shows that gold is left alone or that the exact price works. The gold-boundary check should live in the scene test, replacing a duplicate unit test.

Right now TooLittleGoldForAChestOpensTheShop opens the chest shop and clicks OnBuyChest on item #1. It asserts that UIPopup_Shop is open and that no chest info exists for chest 2. It probably runs with a user holding no gold, so it says nothing about the boundary or about gold being kept. A separate data-level test, BuyingAChestWithTooLittleGoldIsRefused, covers that boundary by calling OnBuyChest on the item directly. I prefer to drive it through the scene, the way a player would, and drop the data-level copy rather than keep two tests of the same thing.

The test should give the user 799 gold and click. It should then pin down that the shop opens, that no chest is granted, and that gold stays at 799. Next it adds 1 gold so the total matches the 800 price, clicks again, and expects one chest of id 2 with gold at 0. That pins down that the price check lets an exact balance through rather than demanding more. Engine.Errors should still be empty at the end.